The bulk carrier load case control screen needs the compartments the loading manual is set up with before the LDCS check runs. Today the model entity has no place to hold that set, so the screen cannot record or reuse it. The set should be kept in memory only and never written into the saved project.

The model class already holds bulk-carrier state such as IsBCConstructed and the TempBCLoadingManual built from the manual loading check boxes. It has nothing that records which CompartmentInformation entries the loading manual is prepared for ahead of the LDCS check. The BC load case view model is being reworked, and it probably needs that list when it generates patterns and cases. I want a list that is filled from a single call site. It gets a private setter and a method that copies the compartments it is given, so callers cannot swap the collection for another.

The list should start empty rather than null, so reads before initiation are harmless. Because it is a snapshot, I take a ToList copy instead of holding the caller's enumerable, which could change later. I mark it JsonIgnore because it is derived at runtime and should not go into the project file. A test should check that initiating replaces the earlier contents and that the property does not appear when the project is serialized.